In the data-quality calendar check, the progress bar does not line up with the work being done. It can stop short of 100 or run past it, depending on how the start and end times fall within their days. Worse, the check fills the calendar's day lists and redraws the calendar from the background worker. These controls belong to the UI thread, so the check can fail instead of showing its result. I want progress to go steadily to exactly 100 when the last day is classified, and I want the calendar filled and drawn without cross-thread errors.

Right now the background method works out hourSpan from the real elapsed time between start and end, as whole days times 24 plus the leftover hours. The loop, though, walks whole calendar days from start.Date up to but not including end.Date, and it counts 24 progress steps per day. The two counts only agree when end's time of day falls within the hour after start's. Say start is at 10:00. The loop still counts a full 24 steps for that first day, but hourSpan is missing those ten hours, so progress goes past 100. If end falls later in the day, hourSpan counts hours the loop never visits, so progress ends below 100. The simplest fix is to count hourSpan the same way the loop does: the number of days between end.Date and start.Date, times 24. Then the last hour of the last day gives exactly 100. A range inside a single day gives hourSpan of 0, but the loop body never runs in that case, so nothing divides by zero.

The second problem is about threads. The code adds each day item to ItemListNormal, ItemListLackOfValidData or ItemListNoData on Part_Calendar, and then calls UpdateCalendar, all from the worker thread. These belong to a WPF control, so they should be touched from the dispatcher thread. I will send each Add, and the final UpdateCalendar, through Dispatcher.Invoke. I could instead collect the items in local lists and hand them over in RunWorkerCompleted. But the calendar is hidden until that point anyway, and Invoke keeps the current order intact: each day is classified, then added, then the calendar is drawn once at the end. Using Invoke rather than BeginInvoke makes sure every Add finishes before UpdateCalendar runs. The item is built on the worker and only read afterwards, so capturing it in the lambda is fine.

Tests should check that progress runs monotonically up to exactly 100 when start and end are not at midnight, and that a range within one day gives no items and no callback. They should also check that the calendar fills with no cross-thread exception.